The mock heater/dryer status reply computes each controller status from the async counter, but every line casts the literal 4 to uint before taking the remainder. The casts add noise to ten nearly identical lines and make the intent, cycling each status through 0 to 3 with fixed offsets, harder to read at a glance. Please tidy these expressions so they read plainly, keeping the reply byte-for-byte the same: same field names, same offsets, same values for every counter value, including after the counter wraps.

Right now the mock builds its status reply by adding ten fields to info. Each field takes _cnt_AsyncHeaterDryerStatus, sometimes plus 1U, 2U or 3U, reduces it with % (uint)4, and casts the result to int. The upper and lower tank and head fields get offsets 0 to 3, so one reply shows all four status values. The dryer, support dryer and addition dryer fields reuse those offsets in a different order. The surrounding comment describes this and states that the counter is unsigned.

The explicit (uint)4 is redundant. When the left operand is uint, the constant 4 converts to uint implicitly because it is a non-negative constant in range. So plain % 4 still uses unsigned remainder and still yields a uint between 0 and 3, which the existing (int) cast turns into the same int. Writing 4 instead of (uint)4 is the smallest edit that removes the noise. I could pull the 4 into a named constant or a small helper that takes an offset. But that goes beyond a readability cleanup and would add a name to a mock that only needs to be clear. I keep the 1U, 2U and 3U suffixes, so the additions stay unsigned.

The edge case that matters is signedness. If the counter were an int, dropping the cast would switch to signed remainder, and a negative value could produce a negative status. The comment says it is unsigned, but I still want to confirm the field's declared type before relying on that. Wraparound behaviour is not affected by this edit: the + 1U style additions and the increment were already there. It is probably worth checking that the mock is not built in a checked context, since the comment assumes silent wraparound.

A test should pin the mapping down directly. With the counter at 5, upper_tank should be 1, lower_tank 2, upper_head 3 and lower_head 0, as the comment says. The dryer fields should follow their own offsets. Across several consecutive replies, every field should stay within 0 to 3. The test should also set the counter near uint.MaxValue and confirm that the values stay in range and keep cycling after it wraps.